Several comments in the main form code no longer describe what the code does, and one field declaration shares its line with the next comment. Stale or misleading comments make the subtitle and export logic harder to follow. Comments should accurately describe the current behaviour.

In this file, the comment above `_isProgrammaticSelection` says it marks that a time cell is being edited. The field actually appears to be set while the subtitle list is refreshed from code, so that selection handlers can ignore those changes. I am rewording the comment to say that. The `_privateFonts` declaration has the "track all child processes" comment glued onto the end of its line, which makes it look like a note about fonts. I am moving that comment onto its own line above `_childProcesses`. In the export path, the comment before `filterChain` says the code is being "changed to" concat. That reads like a leftover change note, so I am rewording it to simply describe the concat input being used (-f concat -i).

Nothing executable changes in this file. There is no behaviour to test beyond confirming that the project still builds. The same cleanup covers the related Form1 partial and the model classes: it drops "新增" and "修改" change-log prefixes and the outdated header about classes that were moved.